The LeastSquares geometry class needs a least squares plane fit that also reports how well the points fit. Callers want the plane plus an error vector: smallest deviation in I, largest in J, standard deviation in K, with Statistics describing the same deviations. Plane(pts, pln, error) should return false and leave pln unchanged when there are fewer than three points, the points lie on one line, or any argument or point is null. The two-argument Plane already calls this three-argument form, which does not exist yet. The class also still allocates and frees its native block through CLeastSquares, which no longer matches the C# core that replaces the native one.

Right now the two-argument Plane builds a throwaway GeoVector and forwards to Plane(pts, pln, error), but that three-argument form is missing, so the overload has nothing to call. The constructor allocates 80 bytes with CLeastSquares.@new, and _ReleaseCCppInterface frees them with CLeastSquares.delete. With the core now in C#, CLeastSquares looks like a plain struct, and allocation appears to go through Module1.@new and Module1.delete, as CVector.Create does. So I switch both calls to Module1 and keep the size at 80, because the allocation and the free must agree.

For the fit itself I collect native CPoint pointers from pts through GetNativePointer and pass them, with the CPlane and CVector pointers of pln and error, to the core's plane fit on m_pCLeastSquares. I could compute the plane in managed code from the point coordinates. I keep the work in the core because Statistics reads its data from the same native object, and I want both to describe one fit. Module1.FitLeastSquaresPlane still needs a look: it must exist, reject fewer than three points and collinear input, and leave the plane untouched when it fails.

Edge cases: after release m_pCLeastSquares is null, so the method returns false. Null pts, pln or error returns false, and so does a null element, which I check before calling the fit so the plane is never touched. Tests should cover a good fit and its min, max and standard deviation values, agreement with Statistics, and the two-argument overload. They should also cover two points, collinear points and a null point, each returning false with the plane unchanged.